Two spots in the UIFramework element lookup code are wordier than they need to be. The "could not be found" warning message is built in two steps, and findElement creates a throwaway char array just to split the automation path on '/'. Tidy both without changing behavior.

When the element lookup returns null, the code builds the warning message in two steps. It calls automationPath.ToString() and then appends " could not be found". It passes the result to DebugWarnService.warn and returns null. In findElement, a one-element char array holding '/' is built only so it can be handed to Split. Neither step does real work. The surrounding code treats automationPath as a string, so ToString() adds nothing, and string concatenation already handles the conversion. Split takes a params char array, so passing '/' directly yields the same segments as before.

The message text stays exactly the same, and so do the path segments and the final aId taken from elementTree[elementTree.Length - 1]. No other code needs to change. A test could check the warning text for a missing path and check the lookup of a multi-segment path. Both should give the same results before and after.